The room-scan state classes still use the old state-machine conventions. They look up actions through the `SubAction` constants, treat `EInterruptReason.None` as "action finished", and pass a bare error code into `ChangeState`. All of this has to match the updated async-subsystem API so that the measuring states build again and run correctly.

Right now this measuring state fetches its action with `GetAction(SubAction.MEASURING)`. It waits on that action's server sync object and only goes on if the interrupt reason is `EInterruptReason.None`. When the response is an error, it switches to `CStateSLRecordingError`, passing the `SubAction.RECORDING_ERROR` action and `response.ErrorCode` as a loose argument. Under the reworked subsystem, actions are addressed by `EActionIdentifiers` cast to `uint`. The measure step maps to `MeasurePolar` and the recording-error step maps to `ImageSnap`. A normal finish is now reported as `EInterruptReason.ActionsDone`, so keeping the check on `None` would probably leave the state sitting idle after the action completes.

I'm applying the same mapping as the sibling SL and TP states so that every state agrees on the identifiers. Parameters now go in as an explicit `object[]`. The recording-error state reads `p_Parameters[0]` as an int, so the error code must be the first element. A test should check two things: a successful wait leads to the next state, and an error response reaches `CStateSLRecordingError` with the error code at index 0.